The batch conversion code is full of explicit casts that no longer serve any purpose. Examples are the casts on the status returned from waiting for a file to open, on entries read from the process and render lists, and on the summary info returned by the metadata set. They make the code noisy and suggest the types are looser than they are. The casts should go, with behaviour unchanged.

In the batch run loop, several values are cast to types they probably already have. The status result of host.WaitForDoneOrCancel() goes through int and back to SfStatus before it is compared with SfStatus.Cancel. Each entry from bj.ProcessList and bj.RenderList is cast to Preset. The result of bj.MetadataSet.GetSummaryInfo(before) is cast to ISfFileSummaryInfo, and there is even a "hoping for the best" comment beside that cast. The matching edits elsewhere index RenderList and read OutFolder with no cast, and they iterate list.Keys without the ICollection cast. Together that suggests the lists are typed collections of Preset, WaitForDoneOrCancel returns SfStatus, and GetSummaryInfo returns the interface type.

I'm removing the casts and not adding checks such as "as" with a null test. If the declared types already match, a runtime check only adds dead branches. The compiler is the real test. If any of these members still returns object or int, the build fails, and that is where I'd look again. At runtime, the Cancel comparison, the moveOn handling and the ChangeCount read after GetSummaryInfo all stay as they are. A batch run with one failed open and one failed save should behave exactly as before.